The variable configuration form always lets the user enable an offset for a Double or Integer variable whose scope is not Extern. The caller already passes a showOffset choice when opening the form, but that choice does nothing. When a caller says offset should not be shown, the offset option should stay disabled whatever the variable's type or scope.

The constructor already receives a showOffset argument, and today it is ignored. In DocumentManager_ActiveDocumentChanged, when m_config is set, the form enables m_assign.OffsetEnableValue only if the scope is not Extern and the lower-cased DataType is "double" or "integer". Otherwise it turns offset off. Nothing ever looks at the caller's choice, so the offset control appears even where the caller asked it not to. I'll store the argument in a new field, m_showOffset, next to m_listBuilder in the constructor, and make it the first term of that same condition. That way a false value drops into the existing disabling branch instead of needing a separate path. I'll default the field to true so the parameterless constructor behaves as it does now. I'll also update the summary comment. The path without the Configure tab, where m_config is null, already turns offset off and stays that way.

Tests should check three things. With showOffset false and an Integer or Double non-Extern variable, OffsetEnableValue is disabled. With showOffset true, today's behaviour is unchanged. Extern variables and other types stay disabled either way. Callers that pass false probably need a quick look to confirm they mean it.